The layout setup in MainForm's designer code gives positions and sizes in a mix of hexadecimal and decimal literals, for example a point of (100, 0x2b) or a size of (0x1bb, 0x7b). This makes the form's geometry hard to read and compare by eye. All layout numbers should be plain decimal, with the form looking and behaving exactly as it does now.

The layout method sets Location and Size on statusLabel and iconPanel, and ClientSize on the form, using hex literals such as 0x2b, 0x138, 0x2d, 0x44, 0x1a, 0x15, 0x1bb and 0x7b. Some of these sit next to decimal values in the same call, like Point(100, 0x2b) and Point(0x44, 40). Reading them means converting in my head, and the Windows Forms designer writes decimal anyway. I'll swap each one for its decimal equal: 43, 312, 45, 68, 26, 21, 443 and 123. I'm not moving any control. Names, TabIndex, the StringLookup.ih calls, resource loading, AutoScaleMode.None and the border style all stay exactly as they are. I'll leave the StringLookup arguments alone because I can't tell what those numbers stand for, and this work is only about layout values.

The main risk is a wrong conversion, so I'll check each value twice: 0x2b is 43, 0x138 is 312, 0x2d is 45, 0x44 is 68, 0x1a is 26, 0x15 is 21, 0x1bb is 443, 0x7b is 123. Since the compiler produces the same constants either way, behaviour can't change. A quick test could build the form and assert the exact bounds of statusLabel and iconPanel and the ClientSize. That fixes the geometry in place for any later cleanup. No other files change; only MainForm's layout values are touched.